This form's single and batch un-approve actions and its return-data builder no longer compile against the current grid and permission APIs. The calls that read cells by field name use a named argument the grid's Item accessor no longer accepts. Several enum members they compare against have also been renamed: the delete permission, the date field type and the picture editor type. The form should build again and behave as before. That means reading the same cells, checking the same permission in the batch path, and copying dates and images into the returned table as it did.

Today the un-approve handler takes one of two paths. If exactly one row is selected, or the grid is in Row selection mode, it asks for confirmation using the row's FName, calls BasicItemUnCheck with the row's FID, and then reloads the row by FID through RetrieveRow. If more than one row is selected, it first checks a permission through EasyUser.CheckEnabledBasicClass, then loops over the selection doing the same per row. The return-data code builds ReturnDt rows from the grid. Date-typed columns are copied only when IsDate holds, otherwise they become DBNull. Image columns using the picture editor are serialized to a byte buffer and skipped when empty. Every other column is copied as is.

The reason none of this builds is that every cell read except Grid.Item(j, i) passes its column through a named argument, FieldName:=, and the grid's Item accessor now calls that parameter Col. At the same time, the enums this code relies on have been renamed. Operate1Enum.CheckDelete is now Delete, Column.FieldTypeEnum.DateTime is now [Date], and Column.EditorTypeEnum.Picture is gone; the member I use in its place is Standard. The same renaming runs through the node data selection form, where Number becomes Numeric, Checked becomes [Boolean], the General* alignments become Right and Left, and BufferNameEnum.Primary becomes PrimaryBuffer. So this is one API migration across several callers, not a local bug.

I will keep the named-argument style and just rename it to Col:= rather than switch to positional arguments. The named form makes sure the compiler picks the same Item overload as before. With positional arguments, a single string or integer might bind to a row parameter instead of a column. The two-argument calls, Grid.Item(i, Col:="FID"), keep the row first and name only the column. Grid.Item(j, i) is already positional and stays as it is.

For the enum renames I map each old member to its new name. Date needs brackets because it is a VB keyword, which explains the [Date] form. I still have to confirm that Standard really identifies the editor that holds an Image, since the byte serialization depends on that comparison. I also need to confirm that Operate1Enum.Delete means the same permission CheckDelete did. The batch-path comment still mentions CheckDelete, so if the meaning holds I should update its wording too.

There are edge cases to keep in mind. Grid.Item(Col:=i) is called with an integer in the return-data loop and with a string like "FID" elsewhere, so both overloads must still accept a column by index and by name under the new parameter name. An image cell that is Nothing must still lead to Continue For and not a null buffer. A non-date value in a date column must still be written as DBNull. The guard comment about no selected row outside Row mode describes behaviour I am not touching.

A test should check three things. Un-approving a single row reloads that row by its FID. A multi-row un-approve is refused when the user lacks the delete-class permission. The returned DataTable holds a byte array for a picture column, DBNull for an invalid date, and the raw value for ordinary columns, both in the multi-row loop and in the single-row branch. Other callers of Grid.Item with FieldName:= and of the old enum names across the project still need a search, so the build is clean everywhere.